In RefreshUI, the local variable holding the selected option's level is named as if it always belongs to the first tier option. It actually holds whichever option's level applies, Option1Level or Option2Level. The name should say what it holds, so readers stop misreading the level-mark logic.

RefreshUI picks tier.Option1Level when option is 1 and tier.Option2Level otherwise. It stores the result in a local called tierOneLevel, copies it into level, and uses it to switch levelMark1 to levelMark3 on at thresholds 1, 2 and 3. The name suggests the value is always the first option's level. That is misleading when the component represents option 2, and someone could "fix" the ternary thinking it is wrong. Renaming the local to optionLevel describes what it holds without touching behaviour.

This is a rename only. The ternary, the assignment to level, the SetLabelTofenleFen call, the three SetActive thresholds and the isUpgradable check all stay the same. The variable is local, so no other code depends on its name, and nothing else in this method needs to change. A test, if any, would only confirm that option 2 still lights marks from Option2Level.